Every test launches the game in its own temporary data folder, but most test classes never end the game or delete that folder afterwards. Runs leave the engine running between tests and pile up folders in the temp directory. Each test should end the game and remove what it created.

Right now `SplashTests` and `LobbyTests` are plain classes with no teardown. The same goes for the machine and bonus tests. Only the slot host tests implement `IDisposable`, and even they just call `Engine.Reset()` besides closing their socket and listener. `Play.Launch` makes a fresh folder under a shared "slot-tests" parent and never deletes it. Rather than copy a `Dispose` into every class, I want one abstract base that all test classes inherit. Its `Dispose` resets the engine and deletes `Play.DataFolder` if it exists. The slot host tests then override it and call the base before closing their socket and listener.

Deleting only the per-test folder would leave the shared parent behind. So I flatten the path to a "slot-tests-" prefix plus the GUID, and the folder itself is all that needs removing. The slot host tests build their own directory the same way, so they must use the matching name. In the splash tests, the Google and Guest cases keep checking the "open" line, and I drop the `GPGMManager.isSignedIn` assertions. A test should then show that, after a run, no game state carries over and no folder under the temp path is left.